The test host can only run commands against whatever world is already loaded, so car tests share state and saves, and one test's purchases, locks or sentry records can leak into the next. Each test needs to begin from a fresh world with its own save location, and needs an easy way to reach the Yesla the player just bought.

Right now TestHost gives a lazily built Session and a Run method that feeds the host commands and hands back the log and the answers. Nothing resets the world between tests. The car tests need isolation: one checks that the Yesla.cars file in World.SaveFolder holds exactly one record, another depends on a starting balance of 5000, another checks that no Yesla exists after a refused purchase. A shared save folder would break all of these. So I want a helper that touches Session to make sure the host is up, unloads, points Il2CppScheduleOne.World.SavesDirectory at a fresh temp directory named with a Guid, and then runs "load" followed by the caller's commands. I'd rather use a new directory each time than delete files in a shared one, because that way nothing stale can be left behind.

Tests also keep needing "the car just bought". I'll read World.Salesman.LastBought and return it only when its vehicleCode is "yesla_model3", and null otherwise. That lets a refused purchase be asserted as null. I'll need System.Linq for the Concat. The tests should pin down the empty first state, the save contents, and the reload.